The Shopify connector code is full of redundant casts and throwaway temporaries. One example is upcasting a JObject to JToken just to call DeepClone and then casting it back. This noise makes the JSON-building paths harder to read and review. The goal is cleaner code with identical behaviour.

In the inventory grouping loop, each group gets its own copy of the request. The code casts `request` to JToken, calls DeepClone, then casts the result back to JObject. DeepClone is defined on JToken, so it is callable on a JObject without the upcast. The upcast adds nothing. The result still has to be cast to JObject, because DeepClone returns JToken and the code then indexes `groupRequest["variables"][DATA_VARIABLE]`. I keep that outer cast and drop only the inner one. The same pattern of redundant casts and single-use locals shows up across the connector, and I'm cleaning those up in the same sweep.

This is purely syntactic. The clone is still deep, so each group still mutates its own copy of the data object, and `failures` and the group handling stay as they are. The one thing to confirm is that `request` is statically typed as JObject or another JToken subtype here, so the call still resolves. Existing tests should already cover the key behaviour: each group sending independent quantities without leaking into the shared request.